During the button-combination (countdown) phase, the game can throw an index-out-of-range error and stop. This happens when the player enters the last correct button and another watched button is also registered as pressed in the same frame. It may also happen on further presses after the sequence is done, before the position is reset. Extra or simultaneous presses at the end of a combination should simply be ignored. Finishing a combination then never crashes the game, however the player mashes the pad.

In the COMBINATION case of the gang-type switch, the update checks eight buttons one after another: the four directions LLEFT, LRIGHT, LUP and LDOWN, plus A, B, X and Y. Each check asks whether the button's state in CLASS_GAMEPAD.m_gpad.m_gpadButtons has the PRESSED bit set and whether m_combinationPos is not -1. If both hold, it compares m_combinaison[m_combinationPos] with that button. On a match it greys out m_sprButtons[m_combinationPos] by setting its colour to 0x333333FF and advances m_combinationPos. The -1 value apparently means "no combination active". The only guard on the index is that sentinel check.

The failure comes from the sequential layout. Suppose the player hits the final correct button, say LLEFT. m_combinationPos is incremented and now equals m_combinaison.Length. Nothing in these checks stops the remaining button checks in the same frame. If LRIGHT or any later button is also pressed, its check still passes the -1 test and then reads m_combinaison[m_combinationPos] one past the end. Whatever happens once the combination is complete (success handling, reset to -1) seems to run elsewhere. It probably does not run before the later checks in the same pass. Presses on later frames could also hit the same index if the position is not reset right away. Where the reset happens still needs a look.

I will add an upper-bound test, m_combinationPos < m_combinaison.Length, to each of the eight conditions, next to the existing -1 test. One alternative is to rewrite the eight copy-pasted blocks as a loop over a button table, with a single bounds check at the top. That would be tidier, but it reshapes a lot of code that also holds the mismatch branches, and I want to leave those alone. Another option is to break out of the case as soon as the position reaches the end. That depends on every block being ordered and written the same way. A third is to clamp the index, but that would wrongly grey out or compare the last element again. Guarding each condition keeps the behaviour the same for every in-range position and is easy to check block by block.

Because C# `&&` short-circuits, the new test runs before the array access in the body. The -1 check stays first. The new comparison is strict, so the last valid index, Length - 1, is still accepted, and only the past-the-end position is refused. A negative position other than -1 is still unguarded. I don't expect one, since the code only ever increments from a start value. m_sprButtons is indexed with the same position, so the guard covers it only if it has at least as many entries as m_combinaison. That is probably true where the combination is built, but I should confirm it.

The mismatch branches inside each block are unchanged. Whatever they do to m_combinationPos, they now only run for in-range positions. If any of them relies on being reached at the end position, that would change, so I want to read them before finishing. The code that sets up the combination and resets the position may also need a look, to make sure it doesn't rely on this path.

A test should set up a short combination and feed the correct sequence. On the frame of the last correct button, it should also report a second button as pressed, and check that nothing throws. Pressing buttons on the following frame should be a no-op. A press with m_combinationPos at -1 should still be ignored. A normal sequence should still grey each sprite in order and leave the position equal to the length.